The currency drop-downs in the service card window and the received-service window are built with the currency view's default for its first option, so they do not behave the way the service forms should. Both pickers should have that option switched on, so the two service windows offer currencies in the same, intended way. The service window must also keep building its tabbed extension fields after the shared helper that builds them changes its parameters.

Right now ServiceDocumentWindow builds DD_CurrCode with a bare New CurrencyDataView, and ReceivedServiceWindow passes (, False), leaving the first constructor argument at its default. I want both service windows to request the view with that first flag set to True. In the received-service window I keep the second argument as False, so only the first flag changes there. I still need to read CurrencyDataView to confirm what the first flag controls and that True is what these forms need. I set the value at each call site rather than changing the constructor's default, because other windows probably rely on the current default and should not shift with this change.

The second edit follows from ConstructExtensionTabedUI now taking a second parameter. The service window has no extra context to give it, so I pass Nothing. I need to check that the helper handles Nothing and still builds the "Service" extension tabs as it did before. Other callers of that helper will also need updating, so I have to find them all. For testing, I open both windows. Each currency drop-down should load and list the expected currencies, and selecting one should still fill the field. The extension tabs from the "Service" DocumentExtensionDefinition should appear as before. ConstructExtensionUI and the RestoreSettings(620, 350) call stay as they are.